In the peptide feature table, the "Isotope correlation" column is declared as an integer column even though a correlation is a fractional value. Because of this, its values are probably displayed or treated as whole numbers and lose their meaning. The column should carry its real decimal values.

The table setup in MaxQuantPLibS.Table registers "Isotope correlation" with BaseLibS.Table.ColumnType.Integer. Nearby columns that really are counts, such as "Number of isotopic peaks", use Integer, and continuous quantities like "Mass fractional part" and "Mass deficit" use Double. A correlation coefficient is continuous, usually between -1 and 1, so Integer is the wrong type. It looks like a copy of the line above it that was never adjusted. The fix is to declare the column as ColumnType.Double, matching the other real-valued columns.

I should check the code that fills this column. If it writes integer or rounded values because of the declared type, it needs to write doubles as well. Otherwise the type mismatch just moves to another place.

The column has no description string like its neighbours have. That is worth adding, but it is not needed for this fix.

A test should add a feature whose correlation is, for example, 0.87 and confirm that the table keeps that value rather than truncating it to 0.